The database-host tests for NdcTest don't run against the database as shipped. They create throwaway copies of the test tables and point the test rows at them. The only coverage of the MySQL-to-NDC export calls a private method by reflection on hand-made tables, and only for the 2048 server. So nothing shows that the MySQL->NDC tab, used from start to finish, exports a test's records and logs from the real schema. Nothing covers an older 1888 server either. I want these tests on the shipped per-day tables, with the export checked for both server versions.

Two existing tests set up their own tables. They create `h_test_dbhost LIKE h_test`, insert a `test` row whose `table_name` is `'_dbhost'` so the code resolves it to that copy, and drop the copy afterwards. That proves the lookup works on a table the test made. It does not prove it works on the tables setup.sh and schema.sql actually create. The schema ships per-day tables, so I'll point both tests at the day `20250101`. `table_name` becomes `'20250101'` and rows go into `h_test20250101`. Cleanup changes from dropping a table to deleting that table's rows by `dev_uid`, since the shipped table must survive. The `dbhost_data` table in the second test is still the test's own, so it keeps being dropped.

The bigger gap is the export. The NdcToolTests case builds `ndctool_main` and `h_log_mid84_ndctool` by hand and sets `MySqlHelper`'s database and login directly. It then invokes the private `ExportSingleTest` with `Ver_2048` forced. That skips how the window detects the server version, lists tests and picks the target file. It never touches the 1888 path at all. I'll remove it and write a test that drives NdcTest from its start, like the other DbHostTests do. It clears the login, shows the form, selects `tabPageMysqlToNdc`, and fills in the device type, device ID, a from-date of 2025-01-01 and an export directory. It then clicks Select, selects all and clicks Export. I'll put that in a helper, `Export`, so both server versions share it.

Timing is the main edge case. Select and Export probably run in the background. The helper will pump messages until the grid has exactly one row and Select is enabled again. It will then wait, up to 60 seconds, for the output box to contain `Resource.allExportFinish`, and assert that it does. The device IDs are 41 and 42 and the test IDs 914 and 915. These don't collide with other tests' rows, and cleanup deletes only those rows, including the `main_data84` rows by `test_id`.

The BTS half inserts an `h_test20250101` row whose `ndc_path` is `NdcFile/bts.ndc`. It adds three `main_data84` records and two log rows in `h_log_mid84` for the same day. The exported file probably takes the file-name part of `ndc_path` under the chosen directory, so I'll open `dir/bts.ndc`. The assertions are: version `NdcVer13`, three data records, two records under `AuxKey.GetLogKey()`, and the third record's voltage of 3.7. That needs `using Common.Ndc`.

For 1888, I insert a `db_ver` row with version `'760'` and force a fresh read, asserting that `GetSvrVersion(IP, true)` now reports `Ver_1888`. That row changes the version detected for every later caller. So the finally block must delete it and call `GetSvrVersion(IP, true)` again so the cached version returns to 2048. The MCFC test goes into the plain `h_test`, with matching `test_note` and `barcode_history` rows. It gets two `main_data84` records and three `h_log_mid` rows; two of those share seq 2 but differ in `step_changecount`. The expected file is a version-2 .ndc with two data records and three log records. That pins down that the 1888 path reads `h_log_mid` rather than the per-day log table, and that it keeps every log row.

The rest of the file stays as it is. The `Field` reflection helper, `ClearLogin`, `Pump` and `Exec` are reused. The finally block also removes the temporary export directory. I'll check separately that `main_data84`, `test_note`, `barcode_history`, `h_log_mid` and `db_ver` exist in schema.sql with the columns these inserts name. If one is missing, the fix belongs in the schema, not in the test.